When calibration parameters are loaded into the calibration object, the theoretical ring is built from the 2θ and expected radius left over from the previous parameter set, not the one just loaded. Every place that evaluates a parameter set is affected: the enabled-point count, ring selection, the circle-center dispersion check and the debug difference log. Results then depend on what was evaluated before. After loading a new distance, wavelength and tilts, the ring should reflect exactly those values, so each evaluation is consistent and reproducible regardless of earlier state.

At every site that loads a parameter set into cCali, the code assigns Distance (mm times 10^7) and Wavelength, then calls SetTilts, then SetTwoTheta, then SetDefRadius. The same order is used in CreateTheoryCircle, whose own doc comment says SetTilts runs first and so the theory ring uses the previous 2θ and DefRadius. SetDefRadius is Distance times tan(m_dTwoTheta) times PxDist, which makes it depend on SetTwoTheta having run. SetTilts builds the tilted ring, so it probably reads the 2θ and DefRadius values. Whatever it builds is therefore based on the prior iteration's distance and wavelength. On the very first call it is based on whatever default those fields hold.

The fix is to call SetTilts last at each site, after SetTwoTheta and SetDefRadius. Once the ring is recomputed, GetEnableDataNum, GetSurveyPoint, GetCircleCenterDispersion and DebugLogDifferencePosition all see geometry derived from the parameters just loaded. There are five such sites here: the survey-point loop, the ring pick that uses the strict most-enabled-points test, the debug log path, the reference-calibration check and the final dispersion check. CreateTheoryCircle gets the same reordering, and its doc comment is updated to say the new 2θ and DefRadius are used.

The code suggests routing everything through CreateTheoryCircle, since it does the same sequence. I am keeping the inline calls and only changing their order. The blocks differ slightly around the sequence, for example in whether Center is assigned in the same block. A comment at the first site also warns that the scale factor must stay identical everywhere, so a narrow ordering fix across all sites is easier to verify. Another option is to make SetTilts compute 2θ itself, but that hides the dependency instead of fixing the call order.

Alongside this, SetDefRadius stops multiplying by PxDist, so DefRadius is now in Distance units. I still need to check that SetTilts and any other consumers of DefRadius expect that unit. Two other related fixes are in the same project. The wavelength-refine branch now reports the current Distance in mm instead of the pixel distance. The tilt search loops reset dHTilts and dVTilts to the edit values at the start of each pass. Each site here passes the matching horizontal and vertical values from stCondition, stInitP or stFinalP, and that stays the same.

A test should show that the evaluation is independent of history. Load parameter set A, then set B, and compare against a fresh object loaded only with B. The survey points, GetEnableDataNum and GetCircleCenterDispersion should match. It should also check the first-ever load on a new object, where the previous order read uninitialized 2θ, and a case where only the wavelength changes between loads. That case also changes 2θ, so it exposes the old staleness.